The count group service no longer builds against the updated backend contract package. Count group statuses are now named New, InProgress and Paused, not NotStarted and Pending. The unit of measure enum has a single default, Piece, in place of the Each, Quantity and Unit fallbacks the services use today. The count group API client names its parameters cartId and item. Counting must keep working: opening a group by status, adding items and updating lines with shelf quantities, with a missing unit defaulting to Piece. Every service should use the same default unit.

Today, opening a count group switches on `countGroupHeader.Status`. NotStarted creates a cart, InProgress checks the owner and reopens the cart, Pending resumes it, and any other value throws `InvalidOperationException`. Adding an item calls `_countGroupApi.AddItemToCountGroup` with named arguments `id` and `request`, and updating a line passes `request:` to `UpdateCountGroupLine`. Both build `QuantityPerShelf` entries with an unqualified `ShelfLocation`, and both fall back to `UnitOfMeasure.Each` when the item or caller gives no unit. The count list service falls back to `UnitOfMeasure.Quantity`, and purchase order and internal transfer fall back to `UnitOfMeasure.Unit`. So the same missing unit is sent as three different values depending on the screen.

The backend contracts have moved on. The status members are now New and Paused. The unit enum's default is Piece, and the generated client's parameters are `cartId` and `item`. The named arguments are what break here: positional calls would still compile, but `id:` and `request:` no longer match. I keep named arguments with the new names rather than going positional, because they show at the call which value is the cart id and which is the request.

`ShelfLocation` is probably ambiguous once both app-model and contract namespaces are imported. This file only needs the contract type, so I drop the `InStoreApp.Models.Cart` using and write `InStoreBackend.Contracts.ShelfLocations.ShelfLocation` in full where shelves are built. I still need to confirm nothing else in this file relies on that namespace. The purchase order and internal transfer services keep that using, so an `ItemQuantity` alias pointing at the contract type is the lighter fix there. Here, removing the using is cleaner.

The status switch must keep its shape. InProgress still goes to the owner check, and the fallback arm still throws for anything unexpected. New and Paused are renamed members, not new states, so no behaviour should shift. I also update the comment above the switch so it names New and Paused. For units, `item.UnitOfMeasure ?? UnitOfMeasure.Piece` and `unitOfMeasure ?? UnitOfMeasure.Piece` keep the null fallback and only change its target. The same rename goes into count list, purchase order and internal transfer, so all services agree. Any display text for units should probably key off the new enum names too. A missing unit should show the Piece label, which needs checking in the language resources.

Tests should pin the status dispatch: New creates a cart, Paused resumes it, InProgress checks ownership, and an unknown value still throws. For add and update, a fake `_countGroupApi` should receive the cart id as `cartId`, Piece when no unit is given, the supplied unit when one is, and shelf entries copying `ShelfId` and `ShelfType`. A null shelf list should still become an empty list.